Long-running engine jobs such as indexing cannot yet be driven through their common job base class. Starting a job on a background thread, polling or waiting with a timeout to see whether it has finished, and asking it to abort do not work. Progress and error messages from the native engine are not routed back to the .NET job object either. This matters because callers need to run large index jobs without blocking, cancel them cleanly, and read the collected errors afterward. All of this has to work on modern .NET, where the old asynchronous delegate pattern is unavailable.

The job base class already has a lot of the scaffolding: a field holding the async result, a field for the execute delegate, a `bDone` flag, an error-info pointer, a job pointer, and `DisposeUnmanagedItems` calling `freeJob`. What is missing is the actual lifecycle. Nothing connects the engine's report callback to the managed object. Nothing starts the job off-thread, waits on it, or carries an abort request to the engine. `IndexJob.Execute` is written to open with `beginJob(&job.callback)` and close with `endJob()`, so the base must supply those.

I start with `beginJob`. It refuses to start if `SetExecuting(true)` fails, so a job already running returns false instead of running twice. It clears `bDone` and resets the error info through `Module1.eay`/`eaz`; those names are unclear, but elsewhere `eaz` sets the structure up before a run and `eay` tears it down afterwards. It then allocates a small native `DJobBase` holding a `GCHandle` to `this` and points the callback struct at a static `reportCallBack` with that handle as its data. The static callback resolves the handle and calls a virtual `onMessage`, so derived jobs can intercept messages. The default `onMessage` records the message into the error info. For `dtsnCheckForAbort` it returns the current abort value; otherwise it returns 0.

`endJob` frees the handle and native block, then copies errors into `m_errors`. It resets the abort value to `Continue`, so a following run does not abort at once. It sets `bDone` and clears the executing flag, and success means no errors. `AbortThread` only stores the value; the engine picks it up on its next abort check.

For threading, the shape of the existing fields suggests `BeginInvoke` on the delegate, but that is not supported on .NET Core. I use `Task.Run` instead. `Task` implements `IAsyncResult`, so the field keeps its type. The wait method then uses `AsyncWaitHandle.WaitOne` with the given milliseconds and returns `bDone`. It tolerates a null result when nothing was started.

Tests should cover several cases:
- A threaded index job reports not-done on a short wait and done afterwards.
- A second `Execute` during a run returns false.
- An abort stops the job and does not leak into the next run.
- Engine errors appear in `Errors`.
- Disposing after a run frees the handle without a double free, since `freeJob` nulls `pJob`.